The video search component has misleading code. A null-coalescing fallback after converting BillId to a string can never take effect. A loop variable over video key/value pairs is called "subject", and a lambda over a video's bill-stage entries is called "person". Readers are misled about what the values are. The code should be tidied so it states its intent plainly, with behaviour unchanged.

BillId is a nullable, and the existing comment already says that ToString on it gives an empty string when it is null. So the `?? string.Empty` fallback is dead. It suggests ToString can return null, which it cannot here, and an analyzer probably flags it. I'll drop the fallback and keep the comment, since it still explains why the fetch receives "" and not null. When rebuilding the filter list, the loop over videoList iterates KeyValuePair<string,string> entries, so I'll call it "pair" rather than "subject". In the BillStage filter, the inner lambda walks video.State and compares each entry's Key with _filters.BillStage, so "state" fits better than "person".

These are renames and the removal of a no-op, so the fetch argument, the tuples added to filterList, and the BillStage matching all stay the same. A test could check that a null BillId still gives an empty string to the fetch, and that filtering by a bill stage keeps only videos whose State has that key. In another file, a comment about StateHasChanged is updated to name OnAfterRenderAsync rather than Task.Run as the non-event caller.